The load report template form no longer compiles against the current data object and report control. Its calls still use argument names that the data object and the report's populate call do not accept. The form should build and open as before. It should list templates filtered to the user's branch, populated from the same server program.

On load, the form creates the "LoadRTemplate" record, sets field 1 to "1" and field 2 to dmsuser.BranchNo. It then asks rptLoadReportTemplate to populate asynchronously from WIN.MARKETING.LOAD.REPORT.TEMPLATE with that record. Every call passes named arguments: TableName and FieldNo on dms, and called, RequestDataSet and popFromSummaryTable on PopulateCallAsync. Other code now passes RecordName and Amc to the dms members. That suggests the data object's parameters carry those names, and probably PopulateCallAsync's take progName, parameters and RefreshOnly. So these names no longer bind.

I'll keep the named style but rename to match: RecordName, Amc, progName, parameters, RefreshOnly. Dropping to positional arguments would also compile. But it hides which field is which and risks misordering. I still need to confirm that RefreshOnly:=False really matches the old popFromSummaryTable:=False behaviour, and not just its position. Other forms using the old names probably need the same treatment. A test should open the form with a branch set and check the request record carries "1" and the branch in fields 1 and 2, sent to that program.